When uploading documents to Telnevia over FTP, a failed upload goes unnoticed. The file name is still added to the returned list, so a picture URL gets sent for a file that never arrived, and database connections can stay open. A failed upload should surface as an error, no name list should come back for it, and connections should always be closed.

Right now `Upload_Documento_Telnevia_Info` tracks a `success` flag and builds `sMensagem`, but it only closes `cn` on the success branch and never tells the caller when something went wrong. The caller has already added `info.Name` to `sArquivos_Nomes` before the upload call, so a broken upload still produces a name in the list. On the success path it also reassigns `success` from `ftp.Disconnect()`, which is probably not meant to decide whether the upload worked. I'll call `Disconnect` without reusing its result. After the FTP block, if `success` isn't true, I'll close `cn` and throw with `sMensagem` so the real cause travels up.

I'd rather throw than reorder the name append, because an exception stops the whole batch and the caller returns no list at all, not a partial one. That makes cleanup in the caller necessary. I'll wrap the foreach in try/finally and close `cn` there, plus `cnReposDestino` when it isn't null. A test should check two things: a failed upload raises an exception carrying the FTP message, and the connections are closed on both the success path and the failure path.